Date-only fields in the forest model, such as Date on treatment units, reference units and stand objects and DateFrom on treatment units, are typed as DateTime. That suggests they carry a time of day, which they never do, and callers have to strip it themselves. These fields should be typed as dates. They must still save to and load from the database as before on every engine we use, and a round trip should return the same date.

The shared model conventions already handle one type that EF Core 3.1 cannot store as it is. Every Geometry property is found by reflection over each entity's CLR type, and it gets a ValueConverter to well-known binary before the rest of OnModelCreating runs. DateOnly is in the same position, because EF Core 3.1 does not map it. Changing the entity properties from DateTime? to DateOnly? would otherwise leave the model builder either rejecting them or treating them as something it cannot map. So I am adding a second static converter beside the geometry one. It turns a DateOnly into its DateTime at TimeOnly.MinValue and back through DateOnly.FromDateTime. I apply it in the same per-entity loop to any property whose type is DateOnly or DateOnly?. The column stays a DateTime, which means no schema change and existing rows read back with their date intact. Attaching converters per entity is the pattern the code already uses, so I follow it instead of adding attributes on each entity.

One edge case is the nullable property. I am assuming EF applies a non-nullable converter to the nullable property and passes nulls through, but that needs checking. CreatedDate stays DateTime because it is a real timestamp. The header comment should mention the new mapping. A test should save a treatment unit with a specific date and assert that the same DateOnly comes back after reload.